Configuration.Open never releases the isolated storage store, and it leaves the settings file open if deserialization throws, for example on a corrupt AppConfig.xml. Both should be released on every path so later reads and saves of the settings are not blocked by stale handles.

Open gets an IsolatedStorageFile for the user/domain/assembly scope and opens "AppConfig.xml" with FileMode.Open. It then deserializes with XmlSerializer and calls fileStream.Close() before returning. The store object is never disposed. The stream is closed only on the success path. If Deserialize throws on malformed XML, or FileMode.Open throws because no settings exist yet on first run, whatever was already acquired stays open until finalization. That can probably block a later save to the same file.

I'll wrap the store and the stream in stacked using blocks so both are disposed on any exit. The existing Close call becomes redundant but does no harm, so I'll leave it. The return value and the behavior of throwing when the file is missing stay as they are, and callers still have to handle first run. The save path probably has the same pattern and needs a look. A test should load a corrupt file, catch the exception, and then confirm the file can be opened or overwritten again.